The INI helper that project settings go through has methods with opaque names. Writing a key is `method_3`, reading a key with a default is `method_5`, reading a whole section is `method_0`, and deleting a section is `method_2`. Code in ProjectFile, the packager and the export job is hard to read and easy to get wrong, because nothing at a call site says whether it reads or writes. The helper's operations should have descriptive names, and every caller should use them. What the project files contain on disk must not change.

IniFile is used all over the project-saving code, but its members carry meaningless numbered names. In ProjectFile, `method_3(section, key, value)` writes a value. That covers the Results flags, SUBCATCH_FLOWLENGTH under Defaults, version strings, Package Path, Event File, the 2D flag, the POI/Flickr entries, and the per-layer entries under Layers. `method_5(section, key, default)` reads a value with a fallback, for example in GetPcswmmVersionInfo and GetSwmmVersionInfo. Elsewhere `method_0(section, 327670L)` returns a section's lines as a list, and `method_2(section)` clears a section, as when the Graph or Layers section is rebuilt. Anyone reading WriteProjectSettings has to remember which number means which operation. That is the whole problem. The behaviour is fine and the names are not.

I'll rename the four members to WriteSetting, ReadSetting, ReadSectionLines and DeleteSection. One option is thin, well-named wrappers that forward to the old methods. That would leave two names for each operation and invite mixed use, so I'd rather rename outright and update every caller. The read method takes a default-value argument, and "ReadSetting" with that third parameter makes the fallback clear at the call site. The "SectionLines" name fits because callers split each entry on '=' themselves.

This has to be purely mechanical. Argument order stays section, key, value/default. The section and key strings stay exactly as they are: "General", "Results", "Defaults", "2D", "Layers", "Graph", "Saved Locations" and the rest. The conditions around the writes stay unchanged. Results/Current is still "0" when IncludeStatus is set, otherwise "1". The flow length is still written only for the SWMM engine when Scale > 0.0. The starting date and time are still written only when StartingDate is non-empty and an EPANET project is loaded. Because on-disk output depends on those strings, I must not tidy anything else while I'm in these methods.

While I'm here, `mainForm.method_12().method_12(this)` inside the save path gets a descriptive name too: SaveSettings, which matches what it does at that point. Whatever type it belongs to needs the rename and probably has other callers. The packager also calls `ErosionLabels.smethod_5` to relocate a cover file, and renaming it to RelocateCoverFile fits the same cleanup. Other odd names such as `string_7`, `bool_4`, `method_10` and `gclass69_0` are unclear but outside this scope. I'll leave them alone so the change stays reviewable.

What else has to change: the IniFile class itself, plus every call site across the solution. That includes ProjectFile's other partial files (coordinate system read/write, graph paths, layer property files, last report date, version detection), ProjectPackager and ExportJob. There are probably more files still to check. The compiler will catch any reference I miss, since the old names disappear. Reflection or string-based lookups of these names would not be caught, so I should search for the old names as text as well.

For tests, the useful thing to pin down is round-trip equivalence. Save a project and compare the resulting INI with one produced before the rename. Reading keys back through ReadSetting should return stored values, and return the given default when a key is missing. ReadSectionLines should return key=value lines for Graph and Saved Locations. DeleteSection followed by rewriting Graph entries Path1..PathN should reproduce the same section.